The two helpers that read and toggle the Outlook add-in's LoadBehavior value, OLToolbarEnabled and EnableOLToolbar, open a registry key and never close it. The handle is only released whenever the garbage collector finalizes it, so every check or toggle leaves an open HKCU handle behind for an unpredictable time. Each call should release the registry key as soon as it finishes, including on early returns and when reading or writing the value fails. What the two helpers return must not change.

OLToolbarEnabled opens the add-in's registration key under Software\Microsoft\Office\Outlook\Addins\Syvorix.FolderMasterAddIn with OpenSubKey. It returns true only when the key exists and LoadBehavior casts to an int equal to 3. A missing value makes the cast throw, and the bare catch turns that into false. EnableOLToolbar uses CreateSubKey on the same path, writes 3 or 0, and returns true once the write succeeds. Neither method disposes the RegistryKey, and both leave the key open on the early return true as well as on the exception path.

I am wrapping each key in a using block rather than adding Dispose calls by hand. The early returns and the throwing cast would each need their own cleanup, while using covers every exit. A try/finally would work too but adds noise. The null checks stay inside the using block, since using accepts a null resource and simply skips disposal. The existing structure stays as it is: the outer try/catch, the comments, and the fall-through to whatever the method returns after the catch. Return values are therefore identical, and only the handle lifetime changes.

The other files that change probably have the same pattern, including the option-key access that the comment mentions. They still need a look for undisposed RegistryKey instances. For tests, I want to confirm that the return values stay the same in four cases: the key is missing, LoadBehavior is missing, LoadBehavior is 3, and LoadBehavior is some other value. I also want to confirm that EnableOLToolbar(true) followed by OLToolbarEnabled() returns true, and that EnableOLToolbar(false) makes it return false.